Tags never appear on spare parts. The tag display only applies to items in the Ersatz sale category. The spare-part view model never sets that category, so the tag stays hidden for every spare part. Spare parts should show their tags.

The DisplayTag getter returns true only when saleCategory equals SaleItemCategoryEnum.Ersatz. The comment above it says that saleCategory is never assigned in this class, so it keeps its default unless something else sets it. Probably nothing else does for this model, so DisplayTag is effectively always false. InitModel already sets up spare-part specifics: it sets IsTrailer to false because spare parts are never trailers, and then it wires UpdateSettingsCommand. That makes InitModel the natural place to fix the category as well.

I could instead make DisplayTag return true outright. Keeping the category check is better because it keeps the getter tied to the sale category. Any code that reads saleCategory for other purposes will then also see Ersatz. I'll set saleCategory to Ersatz right after IsTrailer and update the getter's comment to say that InitModel sets it.

Whether DisplayTag needs a change notification after InitModel still needs a look, since bindings may read it earlier. A test should check that DisplayTag is true after InitModel.